The level-up code hard-codes 100 as the level cap in several places: the rank-up preview loop, the actual level-up loop, and the exp reset at the cap. That duplicates a limit the save data already defines, so changing the cap would leave these paths out of step. They should all follow the single existing cap.

Two places loop from the current level while `i < 100`. Each pulls `GetNextLVExp(nowLv)`, subtracts it from the exp, and counts up levels. The second loop also clamps `nowLv` when it reaches 100, calls `SaveData.AddLevel(1)`, and afterwards zeroes exp through `SaveData.SetExp(0)` if `save_field.level >= 100`. `SaveData.MaxLevel` already exists, and the save layer probably uses it as the real cap. Every one of these literal 100s should refer to it instead, so the preview, the level-up and the exp reset share one cap. A separate local constant in `GameManager` would just be a second copy that could drift.

The clamp still assigns the literal 99, one below the old cap. How that relates to `MaxLevel` needs a look before anyone changes the cap's value. A test should cover a player just below the cap who gains a lot of exp. It should confirm that both loops stop at `MaxLevel`, that the preview and the applied level agree, and that exp is reset to 0 once the saved level reaches the cap.